Once the form's connection to the database is lost, for example when the server restarts and ends it, "Get data" keeps failing until the app is restarted. The next click after the database is back should reconnect and fill the grid. Users should not have to relaunch to recover.

Today getConnection creates cnn and cmd once and returns true whenever cnn is non-null. If the server ends the session, the stale connection is reused forever and every later click fails. Checking cnn.State == ConnectionState.Open lets a broken or closed connection be rebuilt on the next call. The click that hits the dead connection still fails, and only the one after it recovers. The test should accept that.

To pin this down I want the test fixture to be able to end the form's sessions on the server, the way a restart does. I can do that with pg_terminate_backend over pg_stat_activity for the current database, excluding the fixture's own backend. The fixture's connections are pooled, so idle fixture connections could linger and be killed too, or later reused broken. Making the fixture open unpooled connections avoids both. The test then fails the first fetch on a bad port, restores the setting, and gets data. After that it drops the connections, expects one failure, and expects the next click to return the rows.